Partially qualified names like `Common.Helpers` in the WinForms view code resolve against the nearest enclosing namespace called `Common`. This is probably `Optima.Common.View.Common` rather than `Optima.Common`. As a result, the lookup code that converts selected keys to ids fails to compile or binds to the wrong types. It should reliably refer to the intended helper types again.

Inside `Optima.Common.View.WinForms.Lookups`, the loop over `SelectedKeys` type-tests each key against `Common.Helpers.TypAndIdAndAtrID` and `Common.Helpers.TypAndId` and takes their `Id`. It passes `int` values through directly. C# looks up `Common` by walking outward from the current namespace. A `Common` namespace nested under `Optima.Common.View` probably exists, since `Optima.Common.View.Common` is referenced elsewhere, so the short name likely binds there instead of to `Optima.Common`.

I'll write the fully qualified `Optima.Common.Helpers...`, the same form used in the sibling files for `CollectionHelper` and `Messages`. A `global::` prefix or a using alias would also work, but they clash with that style. I keep the check order unchanged: `TypAndIdAndAtrID` is tested before `TypAndId`, probably because it derives from it. Other short `Common.`, `Helpers.` and `Resources.` references in the project need the same review. A test should feed keys of each kind plus a plain `int` and check that the resulting ids match.